Two separate tests cover leaving the demo's final screen after a lost answer. The Letris missions test covers the exit button. Another test covers the back key, but it reaches the final by planting the secret word in PlayerPrefs and forcing the scene. The wanted outcome is one check in which the back key and the exit button are both driven through the real mission flow. Each should return to Demo_Launcher, and a failure should say which scene was loaded instead.

Today the Letris missions test plays the missions for real and reaches the final via RESPONDER. It sees "¡HAS PERDIDO!" and "La palabra era …", and leaves by tapping contenedor_palabras.jpg, then asserts Demo_Launcher within 3 seconds. A separate Fact covers the back key. It does not play the missions: it sets secretDemoWord to "camino" and secretDemoWordFormatted by hand and jumps to Final_Game through ChangeToPortrait. That test rests on a fabricated state, and it repeats the path through the final that the mission test already walks. I'd rather have the real flow produce the final that Escape leaves.

So I turn the mission test into a Theory. It takes the leaving command as a parameter, with InlineData for "tap contenedor_palabras.jpg" and "key Escape", and passes it straight to host.Execute. Then I delete the standalone back-key Fact. I also copy its diagnostic: the Demo_Launcher assertion carries Application.loadedLevelName as its message, so a failure shows where the game ended up. The comment on the final should name both exits. Each case now runs the full missions, which makes it slower, but it is what checks that the real word reaches the final. Both cases must still end with Play.NoErrors.